When a download finishes, `DownEnd` writes its own UPDATE on the downfile table. It also swallows every exception, so a failed write leaves the row stale with no sign of why. The final status, lengths and end time should be recorded the same way other download-row updates are, and failures should not vanish silently.

Right now `DownEnd` clears parameters, binds job_id, the status value, the total and downloaded lengths and the current time, then runs a hand-written UPDATE on downfile. All of it sits in a try with an empty catch. That duplicates column mapping I expect `UpdateDownloadFileData` already owns, so the two paths can drift, and any error is silently dropped. The simpler route is to put the values on the model: `totalLength`, `curentline` (the field name is oddly spelled, and I keep it as it is) and `end`. Then I hand the model to `UpdateDownloadFileData`.

I need to check that `UpdateDownloadFileData` writes start from `statusValue` and keys on job_id as the old SQL did. It may also write more columns. Its handling of exceptions decides whether errors now surface to callers, and those callers still need a look. A test should finish a download and assert the row holds the status, both lengths and a non-empty end time.